The Redux message groups (ShowRemote, ShowVoice, ShowAccountManagement, ClearAddDeviceState and others) are being reorganised across the view model project, and after that the bare name `Logger` no longer reliably reaches the common logging output in several view models. One of them is the recordings view model that works out `CanRestartRecording`. Its diagnostic lines must keep going to the shared common logger. They should keep their wording, and the restart decision must behave as before, so that restart-recording support can still be traced while the rest of the reorganisation lands.

The `CanRestartRecording` pipeline combines the selected DVR, the program and recording data, the account's `HasRestart` flag, the upsert channel, the guide's restart channels and the service area's `ProgramRestartTvControl`. Along the way it writes a series of diagnostic lines through `Logger.Output.WriteLine`. These cover whether the program is airing, whether the recording is new, the channel details, the user's restart flag, the selected DVR name, the restart channel count, the restart channel's flags and, when the DVR reports capabilities, whether it has `DvR.Restart`. The decision itself then follows from the checks on account, channel, program and DVR.

The trouble is how that short name resolves. `Logger.Output` depends on C# name lookup walking out from `BrasaNo.ViewModel.Recordings` and through whatever the file imports. The same reorganisation turns several Redux message namespaces into static classes that are brought in with `using static`. It probably also adds or moves names so that `Logger` inside the view model namespaces resolves to something else or becomes ambiguous. The settings view model and the device codes view model hit the same thing in their own `Logger.Output.WriteLine` calls, so this file needs the same treatment.

I will fully qualify each call as `BrasaNo.Common.Logger.Output.WriteLine`. I considered adding a `using` alias at the top of the file, or writing `Common.Logger.Output` to match the nearby `Common.RestartTvOptions` and `Common.Capabilities.DvR` references. An alias would need the same careful placement in every affected file. The shorter `Common.` prefix still leans on lookup through the enclosing `BrasaNo` namespace, and that is the kind of resolution being disturbed. The full name does not depend on the surrounding usings or on what else gets declared nearby, and it matches what the other view models in this reorganisation use. I will leave the `Common.RestartTvOptions` and `Common.Capabilities` references as they are, since they are not part of the logger problem. Whether they stay unambiguous still needs a look once the whole project builds.

Nothing about the messages should change. They keep the same text in the same order, including the "New Recording" line that is written twice. Each message still sits in the branch where it is now. The restart-channel lines are only written when a matching `restartChannel` exists. The capabilities line is only written when `selectedDvr.Capabilities?.DvRCapabilities` is present. The return expressions and the null guards on program, recording, DVR and channel stay as they are. This is a name fix, not a logic change. Any other unqualified `Logger` uses elsewhere in this file should get the same qualification so that none is left behind to break the build.

Across the project, the other touched view models need the same qualification. Their `using` lists have to match the new static-class form of the Redux messages, and imports that are no longer needed, such as `ApplicationStates`, `SetTopBoxes` and `Networks` in the device codes view model, come out. Any remaining bare `Logger.Output` call in the view model project is probably worth searching for, because any one of them would fail the same way.

For verification, the main check is that the project compiles with no ambiguous or unresolved `Logger` references. Beyond that, a test of `CanRestartRecording` should pin the existing decisions. A program that is not currently airing gives false, and so does an existing recording, a missing DVR or a missing channel. With a restart channel and a DVR that reports capabilities, the result must require `userHasRestart`, the `DvR.Restart` flag and the program check together. Capturing the logger output in such a test could also confirm that the diagnostic lines still arrive at the common logger unchanged.